The sales form's partial classes reach many of their methods through one-line "Run…" forwarding wrappers, such as RunFillRecord, RunCheckSaveChanges and RunUpdateAddress. These wrappers add a layer of indirection with no behaviour of their own. That makes the code harder to follow and to search. Callers should invoke the real methods directly, and behaviour must stay exactly the same.

Right now this file calls RunRecalculateExchangeRate, RunFillRecord, RunCheckSaveChanges and RunUpdateAddress. Each is an expression-bodied wrapper in the shared short-names partial that just forwards its arguments to RecalculateExchangeRate, FillRecord, CheckSaveChanges or UpdateAddress. So every call site becomes a direct call to the target with the same arguments: str, fzr.Text, none, and 0. The comment that names RunRecalculateExchangeRate needs the new name too, or it will point at something that no longer exists.

I'm not keeping the wrappers and only renaming call sites. Once nothing calls them they are dead code, so I remove them from the short-names file. I also update the other partials that use them, for example the toolbar switch that calls RunCheckSaveChanges, RunRestoreRecord, RunDeleteRecord and RunDesignReport. A few wrappers stay in place: RunRefreshStatusBar, RunIsValidSerial and RunCheckSerialQuantities. Whether they are still needed is a separate question. The compiler will catch any call site I miss. A test only needs to show unchanged behaviour: loading a record, the save prompt, and the currency rate reset or recalculation.